The shared enums and the file-helper utilities are being cleaned up. The database-type and OLE DB provider-type members now use Pascal-case names such as Excel, Csv, Access, MsSql and MySql instead of the old upper-case forms. The file helpers now live under iasm rather than velrania. The Excel/OLE DB wrapper class still uses the old names, so it no longer builds with the rest of the library. It needs to follow the new naming and keep behaving exactly as before for .xls/.xlsx and CSV files.

This class opens an OLE DB connection through the ACE 12.0 provider. When the file extension, lowercased and trimmed, is "csv", the data source is the containing folder and the Extended Properties are set to text/delimited. Otherwise it builds a workbook connection. After a successful open it sets ixlaVel.DBType to the Excel database type when UseGlobal is set. FileStatusCheck returns 2 when the file does not exist. The sheet-listing routine has its own CSV branch with HDR=yes and FMT=delimited(,). The four query wrappers, FillRow, Fill, ExecuteNoneQuery and ExecuteScalar, pass OLEDB_Type.EXCEL together with DBConn to ixlaVel.Base.

The problem is not in the logic. The identifiers this file depends on have been renamed. DataBaseType.EXCEL is now DataBaseType.Excel, OLEDB_Type.EXCEL is now OLEDB_Type.Excel, and the static file helpers GetFileExtension, GetFilePath and FileExist are reached through iasm.File instead of velrania.File. The sibling CSV/ODBC wrapper is getting the same treatment with DataBaseType.Csv and ODBC_Type.Csv. The dispatcher that switches on the database type already compares against the new member names. Until this file follows, the project does not compile.

I could leave old-named aliases on the enums or a forwarding velrania class, and that would keep this file untouched. I would rather not. Duplicate enum members with equal values are confusing, and a shim namespace would let the old spelling creep back in. The rest of the rename goes straight to the new names, so a direct substitution here keeps things consistent. I also avoid touching anything else in the file. Connection-string texts, the CSV folder handling and the return codes of FileStatusCheck stay byte-for-byte the same, so the rename carries no behaviour change.

One subtlety is name lookup. Elsewhere, ixlaVel and CBase are moving from sydetro.DB up to sydetro, and the DaldeRex class now spells out sydetro.ixlaVel. This file refers to ixlaVel unqualified from inside namespace sydetro.DB. C# resolution walks outward to enclosing namespaces, so that should probably still resolve without changes, but I need to confirm that no leftover type named ixlaVel remains in sydetro.DB to shadow it. The same applies to whatever using directives bring iasm into scope. I also have to catch every use of velrania.File in this file, including the one in FileStatusCheck and both CSV branches, not just the open routine.

Beyond this file, the remaining wrappers for Access, MySQL, MS SQL and SQLite, plus any callers outside the DB folder, need the same sweep. A search for the old upper-case member names and for "velrania." should come back empty. For testing, a build is the primary check. Beyond that, a test should open a small .xlsx and a .csv through this class and confirm that the open returns true and that ixlaVel.DBType equals DataBaseType.Excel when UseGlobal is set. It should also confirm that Fill and ExecuteScalar still route through the OLE DB path with OLEDB_Type.Excel, and that FileStatusCheck still returns 2 for a missing path.